When walking a schedule's end checkpoints, one dependent work order that has neither an actual nor a guidance finish date aborts the whole walk. The later checkpoints are never examined, so their finish times are lost. Unfinished entries should be skipped while every other checkpoint is still processed.

Right now the loop looks up each schId in EventWorkOrderScheduleDic. When nextSch has neither ActualFinishDate nor GuidanceFinishDate, it does a `return`. That exits the whole method, not just the current iteration. Any end checkpoint after the first unfinished one is never looked at, and whatever the method does after the loop is skipped as well. The comment even admits it. That reads as an accident, not a rule: one unscheduled successor should not hide the finish times of the others.

The fix is to `continue` instead, so only that entry is skipped, and to update the comment to match. Since the method can no longer stop early there, I still need to check that whatever follows the loop makes sense when some checkpoints had no finish time. It may also need a look if every checkpoint is skipped. A test should use several end checkpoints with an unfinished one first and assert that the later ones still contribute their finish times and task IDs.